Cycle detection among table views can hang. When the walk up from the first view reaches a loop of parent links that does not pass through that first view, it never stops, and the validation freezes. It should end and report the cycle correctly.

The loop starts at dx.TableViews[0] and keeps following Parents[0].Parent while the current view has parents. Its only exit besides reaching a root is returning to that starting view. The assumption is that any cycle must include the start. That fails when the first view hangs off a loop elsewhere, for example A to B to C to B. The walk then circles B and C forever. The comment already says that parents remaining after the loop mean a cycle, so I only need the loop to stop whenever it revisits any view.

I'll keep an ArrayList of the views already walked, add each one before stepping, and break if the next view is the start or is in that list. Breaking on a view that still has parents leaves the existing cycle check unchanged. Contains is linear, but view counts are small. A test should build a tail leading into a loop that excludes the first view and assert that the check returns and reports a cycle. Existing cases still need to pass: a cycle through the first view, and a chain that ends at a root.